In the updater tests, message boxes that the form raises after the Start helper returns are never answered. The helper closes dialogs with their default button only while it waits for the "OK" button to become enabled, and then stops. Later steps, such as the click that starts the download or the install, can pop up a dialog that blocks the test until it hangs or times out. Dialogs should be answered automatically for the whole test, and the timer doing it should be cleaned up when the test ends.

Right now Start creates a local WinForms Timer with a 300 ms interval. Its Tick handler closes every open form other than the Form1 under test, as long as the form doesn't need an Invoke. The timer is started, the helper pumps DoEvents until the ok button is enabled, and then it calls answer.Stop() before asserting and returning. So only the boxes shown during startup get dismissed. Anything shown after that stays open. That covers what the download worker completion or the later steps of the test produce. A modal box there blocks the message loop the test pumps, and the test stalls.

I'll move the timer to a readonly field on the test class and drop the Stop, so it keeps ticking until the test finishes. Dispose will dispose it before deleting the temp product folder. xunit makes a new class instance per test, so each test gets its own timer and handler. Start still attaches the Tick handler for its own form. The handler captures that form, so it never closes the form under test. A test that called Start twice would add a second handler to the same timer. Each handler would then close the other call's form, including the form under test, which is worth remembering. Stopping at the end of each later wait would spread the timer across every test step, which is why I'm not doing it that way.

The tick only runs when the thread pumps messages, and that happens in the DoEvents loops or inside a modal dialog's own loop. That inner loop is exactly when it's needed. The updated comment on Start should say that boxes are answered until the test ends. A test should show that a dialog raised after Start returns, for example during the download or the install, gets closed and lets the flow go on.